The example program only rates the app through the markets that ship with the Java library. It never shows that a market written in C# can be plugged into AppRater. The apprater demo should also open a C# store, to prove that Java can call back into managed code.

Right now the apprater case of the top-level example sets AppRater.Market to AmazonMarket and calls RateNow. It then resets the data and exits. Every market it touches is a bound Java class, so the sample never crosses back from Java into C#. The simplest way to show that crossing is a small class defined in the example file itself. It derives from Java.Lang.Object, so it gets a Java peer, and it implements IMarket. Its GetMarketURI implementation returns an Android.Net.Uri parsed from a fixed store address. The demo assigns it to AppRater.Market and calls RateNow a second time, after the Amazon step and before ResetData.

The class has to come after the switch. Top-level statements must come before type declarations, so the switch's closing brace moves above it. The usage text and the return codes stay as they are. The new test file covers the deeper behaviour: the market property holds the same managed instance, the view intent carries the C# URI, and an exception thrown in C# comes back as a Java Throwable. That test also resets the market to GoogleMarket afterwards.